The partial class implementing IDataFeedConnector is declared under several different names across its files (AggregateConnector, ConnectorHub, DataFeedConnector, CompositeConnector, Connector and others), so the parts cannot form one type. Its connection methods also carry unclear names like Connect2 and ConnectIfDisconnected. The class should be unified under one name with clear connection method names.

Each file declares a sealed partial class deriving from BaseLoggerSource and implementing IDataFeedConnector, but under a different name, so nested helpers like SearchContext and CancelState hold an owner typed as AggregateConnector while sibling parts refer to DataFeedConnector or ConnectorHub. These cannot compile together as one class. I'm settling on TradingCore for every partial declaration and every owner or parent field in the nested types. The connection API is renamed at the same time: Connect2 and Disconnect2 become AddConnection and RemoveConnection, ConnectIfDisconnected becomes Connect, and DisconnectWithLogging becomes Disconnect. In this file, the startup loop that connects each item with ConnectOnStartUp now calls Connect(item) instead of ConnectIfDisconnected.

The behaviour of the renamed Connect should stay the same. It still takes syncRoot with Monitor.TryEnter and throws at once if another caller already holds it, and the startup loop still swallows the failure in its catch. Comments that name the old methods need updating. A name like Extensions may become ambiguous and need full qualification. Callers in files I haven't reached probably still use the old names and need a look. A build of the whole project is the real check.